The fish species text search sends a broken request. Its query string carries line breaks and runs of spaces between the parameters. Because of this, every parameter after searchText (user, water filters, location, follow status, body of water and search token) probably reaches the search API under a mangled name and is ignored or rejected. Searches should send a clean, single-line query string, so that the filters and the search token actually apply to the results users get. The pagination behaviour should stay as it is.

The search method builds its request URI from a verbatim interpolated string written across several lines for readability. A verbatim string keeps every newline and every leading space. The resulting URI is therefore "…search?" followed by a line break and indentation, then "searchText=…", another line break, more spaces, then "&userId=…", and so on. The server sees parameter names that begin with whitespace. Only the first parameter on the onlyGameFish line sits next to its neighbour latitude without a break. The rest of the filters most likely never match, so results ignore the user, the water type, the location and the search token.

I want to keep the one-parameter-per-line layout but drop the verbatim form. I'll use separate regular interpolated strings joined with +, so nothing between the pieces ends up in the URI. That matches how the neighbouring services build their search URLs. Stripping whitespace from the finished string with Replace would also work, but it would also eat spaces that belong inside values. The values and their order stay as they are, and the comment keeps only the part about searchTerm being the only encoded value. I'm not changing how the other values are encoded here. When location is null, latitude and longitude still come out empty. The Fish models namespace import is probably unused now, so I'll drop it and let the compiler confirm.

A test should capture the exact URI passed to GetPaginatedData for a known set of arguments. It should assert that the URI contains no whitespace and that each parameter appears as "&name=value". A second case should cover a null location.